A VOI list request carries a number-plate filter and free search text that the server treats as regular expressions against each vehicle of interest. A pattern that takes very long to evaluate can hold the request thread for an unbounded time. When the request fails, the error is only logged and the client never hears back, so it waits indefinitely. Evaluation of these client-supplied patterns needs a bounded running time, and any failure while building the VOI list should send the client an error status instead of silence. The same bound should apply wherever these VOI filters are matched.

In ProcessGetVOIListRequest the worker thread walks the VOIs and, for each one, builds a pattern from VOIFilter.NumberPlate plus "$" and calls Regex.Match with IgnoreCase against voi.NumberPlate. If SearchText is set, it matches SearchText plus "$" against VehicleFeatures, Notes, Make, Model and Color in turn, inside its own try/catch. None of these calls has a time limit. Because the patterns come straight from the client, one with heavy backtracking can spin on a long field for a very long time. The outer catch only calls GlobalErrorHandler.LogMessage, so a failing request leaves the client with no reply at all.

I want to keep the current meaning, because users really do send patterns here. Passing the text through Regex.Escape would quietly turn every search into a literal match. Caching or compiling the regex would not bound the time either. The Regex.Match overload that takes a timeout is the narrowest fix. I'll use TimeSpan.FromSeconds(1) on all six calls. When the limit is hit, a RegexMatchTimeoutException is thrown. For the SearchText matches, the existing inner catch takes it; I still need to check that catch's body to see what it does with AllowSearch. The NumberPlate match sits outside that inner try, so its timeout probably reaches the outer catch. There I'll add a Send of CreateStatusPacket(WSStatusMessage.STATUS_ERROR, ...) that carries ex.Message and references the original packet, so the client gets a definite failure. That reply also covers other faults in the outer try, probably including a null field passed to Regex.Match. One thing still needs a look: Send is now called inside a catch on a background thread, and if it throws there, nothing catches it.

The other place that matches VOI filters, on NumberPlate and VehicleFeatures with the same "$"-suffixed patterns, gets the same one-second timeout so the two paths behave alike. The limit applies per call. A VOI whose search text runs close to the limit on several fields could therefore take a few seconds, but never an unbounded time.

A test should send a VOI list request whose number-plate filter backtracks catastrophically against a long plate value. It should check that the thread returns within a bounded time and that the client receives an error status packet tied to its request. A second case should put such a pattern in SearchText and pin down the behaviour through the inner catch. Ordinary filters, such as a plain plate prefix or a case-insensitive make, must still return the same VOIs as before.